When a saved construction is loaded, every hinge joint on a connection point gets the anchor of the model's first hinge joint. Points with several hinges then anchor all but one in the wrong place. Each restored hinge should use its own saved anchor, so rebuilt structures match what was saved.

In the restore loop, each hingeModel supplies its connectedBodyId, which is looked up in dmap to find the ConstructionPiece. A HingeJoint2D is then added to the point, and its connectedBody is set from that piece. The anchor, though, is read from model.hingeJoints[0] rather than from hingeModel. With one hinge per point the result is correct. With two or more, every joint takes the first joint's jointAnchorX and jointAnchorY, so the later joints attach at the wrong local position.

The fix is to read the anchor from the loop variable, which already holds the right record. The connectedAnchor is unaffected, because it comes from the piece's length and from whether the point is its startPoint. A test should save and reload a point with two hinges that have different anchors, then check that each restored joint keeps its own anchor. Whether the save side writes a separate anchor per hinge still needs a look.